Exporting the report to CSV does not behave as it should. When the file chosen in the save dialog already exists, the app finds a different name to avoid a clash. It then checks that name against the working directory and still writes to, and overwrites, the original file. The report grid that lists sources and Exchange entries also has trouble with its plain columns. Existing files should be left untouched, the new file should go into the folder the user picked, and the grid should build and show correctly.

Right now the save loop starts with l_saveDlg.FileName. While File.Exists holds, it rebuilds l_savePath from Path.GetFileNameWithoutExtension plus l_namecount and ".csv". That drops the directory, so every later existence check is a relative path resolved against the current working directory, not the folder the user chose. Worse, the StreamWriter is opened on l_saveDlg.FileName rather than l_savePath. So the uniqueness loop has no effect and the file the user picked is overwritten.

The fix is to combine each candidate name with Path.GetDirectoryName(l_saveDlg.FileName) and to open the writer on l_savePath. I keep the directory from the dialog's path each time instead of from l_savePath. Both give the same folder, but the dialog's path makes the anchor plain. The naming scheme stays as it is. Because it strips the extension from the running l_savePath, "report.csv" becomes "report0.csv", then "report01.csv", as the comment says. I update the comment to drop the note about the working directory. Forcing ".csv" on the new name matches what the export produces.

In the grid setup, dgvc and dgvColumnExch are created as bare DataGridViewColumn objects with no cell template. Adding rows to such a column probably throws or shows nothing. Making them DataGridViewTextBoxColumn gives them a text cell template. This should not change any other use of those variables, though the declared types may need a look.

A test should save over an existing file and check that the original is unchanged. It should also check that a numbered file appears in the same folder, even when the working directory is somewhere else.